The slope calculations in the melt-curve analysis divide by a hard-coded 20 rather than the number of points the difference actually spans. If CycleRange ever changes, the slopes go wrong without any warning. Each slope should always be per point, whatever the range is set to.

Two loops compute a slope from the difference between fluorescence values CycleRange points apart, and both divide by a literal 20. One walks backward while i stays greater than CycleRange. The other walks forward from startIndex to cycleEnd and computes postMeltSlop. A comment claims the 20 matches CycleRange, which is exactly the coupling that will break quietly. The divisor must be the same quantity as the offset in the subtraction, so I'll divide by CycleRange in both places and drop the comment that explained the magic number.

The loop bounds and the early return when a slope goes negative stay as they are. Dividing by a positive value never changes the sign, so those exits behave the same at any range. CycleRange is probably an int, and fluorescences is probably double since the result is stored in a double. If that holds, the division stays floating point, but I should confirm the array type. A related literal 10 in another file also gets tied to its named constant. A test should set a non-20 range and check the per-point slope value.